The ECD Livro Diário report gets two things wrong. It reads the wrong field of record 0000, so a rectifying bookkeeping ("Retificadora") can be labelled "Original". It also never picks up the cost-centre records, so the CENTRO_CUSTO column carries bare codes instead of descriptions.

The Excel output should match the other ECD reports (Balancete, Razão): the same styled table, a declarant panel, and summary cards for entries, total debits, total credits and the D − C difference. Large ledgers must split across several sheets instead of overflowing one.

The routine's work should also be callable from elsewhere, apart from its current entry point.

Today `Executar` does its gate check and then runs everything inline: it asks for the ECD file, reads it as Windows-1252, builds a chart of accounts in a `Dictionary<string, ContaDiarioInfo>`, fills lookups for cost centres and participants, and gathers the diary lines. The other ECD auditing routines are getting the same shape: a thin `Executar` that calls a separate `ExecutarLicenciado`. I am doing the same here so the body can be reused by other callers. The gate stays exactly where it is.

There are two parsing mistakes. First, for record 0000 the code takes the finalidade indicator from `vals[13]`. Because every line starts with a pipe, `vals[0]` is empty and the fields shift by one. The indicator actually sits at `vals[14]`, and I am moving the other ECD readers to the same corrected position. If the line is too short, the fallback to "0" (and so "Original") stays in place.

Second, the cost-centre branch matches `reg == "0075" || reg == "075"`. The ECD records this reader handles elsewhere are the I-block codes such as I010, and neither of those strings ever appears. So `centrosCustoDict` is never filled. I am changing the condition to `"I075"` while keeping the same field positions, `vals[2]` for the code and `vals[3]` for the description, and the same first-occurrence-wins insert.

The chart-of-accounts entry type is becoming the shared `PlanoContaItem`, the same type the balancete-by-period reader now uses in place of its own `ContaCadastro`. That removes near-duplicate classes. I still need to check that `PlanoContaItem` has every property this initializer sets (`Codigo`, `Descricao` and the rest). I also need to check that nothing else here still refers to `ContaDiarioInfo`, and whether that class can be deleted.

For output, I am adding a private exporter in the same style as the balancete exporter. It computes the number of sheets as a ceiling division of the line count by `MAX_LINHAS_POR_ABA`, and I need to confirm that constant exists and is reachable from this class. Each chunk goes into its own sheet. The sheet is named "Livro Diário" when there is one and numbered when there are several, and each new sheet is added after the previous one. The data is built as one `object[,]` per sheet and handed to `TabelaECD.Montar`, with the header row at row 9 and data from row 10. The code-like columns (entry number, account, parent account, cost centre, document) get a leading apostrophe so Excel keeps leading zeros and does not turn them into numbers. Every sheet gets the declarant panel and four cards (count of entries, SUM of debits, SUM of credits, and their difference), plus column fitting. At the end the first sheet is activated. The card formulas use the per-sheet `endRow`, so each sheet summarises only its own slice. `MontarQuadroDeclarante`, `CriarCard` and `AjustarColunas` must be visible from this class, and the call site in the main flow has to use the new exporter.

Edge cases: an empty line list gives zero sheets. The loop body then never runs and only the default sheet gets activated, so I should make sure the caller stops before exporting when there are no lines. A count that is an exact multiple of the page size must not produce an empty trailing sheet, and the ceiling formula handles that.

Tests should cover several things. A 0000 line with "1" in the corrected field must yield "Retificadora". An I075 line must fill the cost-centre lookup. A line list just over `MAX_LINHAS_POR_ABA` must produce two sheets whose card ranges end at the right rows.